The duel roulette code will not compile. Every place where it reads the shared game-state singleton names that type `GV`. The rest of the project uses `gv`, and C# treats the two as different names. So the gem costs for each roulette slot, the charge-roulette list and selection, the gift-box counts, the return menu and the running-raid data all fail to resolve. Together with the other build fixes across the project, I want this file to build against the existing singleton with no change in what it does at runtime.

Throughout the Rebirth1.Duel roulette class, the code reaches global state through UniqueComponent<GV>.Instance. The per-slot gem cost lookup switches on saucer_num from 1 to 9 and reads RouletteUseGem1 through RouletteUseGem9, with the default falling back to RouletteUseGem9. Under the isCCSMenu debug setting, ChargePrice reads ChargeRouletteInfoList[m_ChargeRouletteHeader.SelectIndex].Gem, and 100 is returned otherwise. The header start index is SelectedChargeRouletteIndex itself, and the cost mode, the execute button text and the ticket id all come from the entry at that index. The gift-box checks compare My.GiftCount against My.LimitedGiftCount, or against LimitedGiftCount-5 for the caution phase. ReturnMenu is set to "Menu_Home_GiftBox". The raid reward request and RaidStopIndexKey cast SelectedRunningRaidData to RaidBase to read UserRaidId.

The cause is only the spelling of the type name. Elsewhere in the project the same singleton is written UniqueComponent<gv>, for example in the bike and weapon custom screens, which read gv.Instance.My.EquipBikeId and CustomSelectedWeapon. C# identifiers are case-sensitive, so GV does not bind to that class. Every access in this file therefore breaks the build, and the file is part of a wider pass that brings call sites in line with the names the project actually defines.

I could instead add a using alias mapping GV to gv at the top of the file, or rename the singleton class to GV. The alias would keep two spellings for one type, and the next reader could mistake them for two types. Renaming the class would touch every file that already uses gv correctly, which is far more churn. Writing gv at each call site in this file matches the existing convention and keeps the change local.

Each replacement must be exact. Only the type argument changes. The member names RouletteUseGem1 through RouletteUseGem9, ChargeRouletteInfoList, SelectedChargeRouletteIndex, My, GiftCount, LimitedGiftCount, ReturnMenu and SelectedRunningRaidData stay exactly as they are. Several lines hold two references, such as the indexed list lookups and the gift-count comparisons, so I have to catch both on each of them. The null guard before the gem switch must keep checking the same instance the switch reads, or it would guard nothing. The RaidBase cast stays as it is. Any remaining GV in the file means the build still fails, so a search of the whole file for the uppercase form is worth doing afterwards. Other files in this pass fix their own name mismatches, such as enum member spellings, using static imports and setIcon call shapes. Those are separate edits, and I won't fold them into this one.

Nothing about behaviour should change. The thresholds, the fallback to slot 9, the price of 100 outside the debug menu, the positive-id test on the ticket id and the return menu string all stay the same. All the code that depends on isCCSMenu stays guarded by it exactly as before.

The main check is that the project compiles with this file included. For runtime behaviour, a test should confirm that slots 1 to 9 return the matching RouletteUseGem value and that an out-of-range slot returns the slot 9 value. It should also confirm that reaching LimitedGiftCount moves the charge phase to GiftBoxFull, that LimitedGiftCount-5 triggers CautionGiftBox, and that pressing the gift button sets ReturnMenu to "Menu_Home_GiftBox".